In the template generator, filling in XSL variables only works on the first generate. After the variable dialog is confirmed once, the template text stays filled in, so later clicks never ask for the variables again and silently reuse the old answers. Every generate should prompt afresh. Separately, the modal dialogs the add-in opens are never disposed after they close, and they should be.

The generate click handler passes the form's `xsltext` field by ref into `Generate`. When the template has variables, `Generate` shows `frmVariable`. On OK it calls `Biz.SetXSLVariableToText(ref xsltext, ...)`, which overwrites the caller's string. Because that string is the field, the template is changed for good. On the next click, `Biz.GetXSLVariableList` probably finds nothing left to fill, so no prompt appears. The simplest fix is to copy the field into a local and pass the local by ref. I keep `Generate`'s signature as it is, since its ref contract may be relied on elsewhere and is worth a look. I also add a short comment so nobody later "simplifies" the code back to passing the field. If the user cancels the variable dialog, `Generate` returns null and the handler returns, and the field stays untouched either way.

The other problem is that forms opened with `ShowDialog` are not disposed automatically. Here that covers `frmViewTemplate`, `frmVariable`, `frmDatabase`, and the code and file template forms opened from the toolbar and from the command handler. Each one goes in a `using` block. In `Generate`, the cancel path returns from inside the `using`, which still disposes the form. A test should generate twice from a template with variables and check that the prompt appears both times. It should also check that cancelling leaves the template text unchanged.